The AssemblyResolve handler in AssemblyResolver has an unreadable name, efFsFe9tQu, and its summary still refers to it as "missing from the first commit". Anyone reading the resolver or its registration in Initialize cannot tell what the method does. Give it a descriptive name and a comment that describes the handler as it stands today.

The handler takes the requested assembly name, reduces it to a short name with GetShortName, and looks it up in assemblyNames. Per its summary, it answers a failed bind with the already-loaded or adjacent assembly of the same short name. All of that behaviour is fine. The only problem is the identifier efFsFe9tQu, which says nothing about the method's purpose, plus a doc comment that talks about history rather than behaviour. I will rename the method to ResolveAssembly, matching the AppDomain.AssemblyResolve event it serves, and trim the "missing from the first commit" remark.

The method is private static, so the rename should only break references inside the class. The known one is the ResolveEventHandler construction in Initialize, and I will update it in the same change. I should still search the project for any other mention of the old name, since anything left behind would simply fail to compile. The body and signature stay the same, so behaviour does not change. A test only needs to confirm that Initialize still subscribes the handler, for example that an assembly placed beside the program still resolves.